In the stock validation before sending a document to Comercial, the two flags that hold the result of validarExistencias are named as if true meant "no stock", yet true actually means the stock is enough. This inverted naming makes the branching hard to read and easy to get wrong. The names should state what the value really means, with behaviour unchanged.

Two booleans, sinExistencias and sinExistencias999, start as true. When salidaSinExistenciaCom is off and CrearConsignas is off, they take the result of validarExistencias. The 999 check is skipped when codRemision is "2", and the normal check runs only if the 999 one passed. After that, a false 999 result shows mostrarExistenciasProductos, and otherwise, for docModelo other than 2, a false normal result shows mostrarExistencias. So true means "validation passed, stock is sufficient", which is the opposite of what "sin existencias" says. Anyone reading "if (sinExistencias999)" would expect the error path and instead finds the path that goes on.

I'm only renaming the two flags to existenciaSuficiente and existenciaSuficiente999. I'm not flipping their meaning, because that would mean negating every use and the defaults, for no gain. Conditions, defaults and the order of calls stay exactly as they are. A test should confirm that behaviour is the same: insufficient 999 stock still shows the per-product stock display, insufficient normal stock on a non-type-2 document still shows mostrarExistencias, and with the parameter on, both checks are skipped. Similar renames in other controllers can go with this one for consistency.